Saving a script can fail, for example when the target path is read-only, locked by another program, or the encoding can't be used. When that happens the panel crashes or the save just breaks. Write failures should be reported in the panel's log in red instead.

Right now the save handler writes the file with File.WriteAllText, using code page 1251. The first line is a Lua comment holding description1 and description2, and the script body follows. Then it builds savedScriptFile from the new path. Neither call is guarded, so an exception from a locked file, a missing permission, a bad path, or a failure in the ScriptFile constructor escapes the dialog handler. That probably takes the whole UI down with it. The panel already has a logging channel, _luaAdapter_OnPrintLog, which takes a color and a message. Routing the error there keeps the user informed without a modal dialog, and it matches how the panel already reports things.

I'll put both calls inside one try and catch Exception broadly, since the failure modes vary. If the write throws, savedScriptFile is not assigned. Any later code that reads it needs a look to confirm it copes with a null or stale value. I'll log ex.ToString() so the stack trace helps with diagnosis. A test should point the save at a read-only file, then assert that a red log entry appears and that nothing is thrown.